The command-driven harness can tap a point or a named object, but it cannot press and keep holding the mouse at a position. This means long-press interactions cannot be exercised. I want a command that holds the primary button at X Y for a given number of seconds (defaulting to one), then releases it. The help text should list it.

Today the command loop has "tap", which ends with an Engine.Step(Frame). It also has "type", "touch", "back" and others, but nothing keeps button 0 down across several frames. Anything that reacts to a long press, such as a hold timer or a drag that needs the button held over time, cannot be reached from a script. My plan is to add a "hold" case. It sets the mouse position from w[1] and w[2] and presses button 0 with Input.SetMouseButton. It then lets the engine run for the requested seconds through Engine.Run, so the frames go by with the button down. After that it releases the button and steps one more frame so the release is seen.

The duration is optional. When w has more than three entries, I parse w[3] with the invariant culture, so "1.5" reads the same under every locale. Otherwise I use 1 second. The X and Y parse doesn't pass a culture, and I should check how tap parses its coordinates so the two stay consistent. The default help message needs "hold X Y S" added. A test should check that the button reads pressed during the run and released after the final step, and that the default duration applies when S is omitted.